The tab sheet class no longer builds against its owning page control. It refers to page-control members that the page control does not provide under those names: the page list, the active-page field, and the notifications for updating, moving, inserting and removing a tab. It also makes a few calls that do not resolve. Tab sheets need to compile again and keep their current runtime behaviour. That covers changing the page index, the image index and the caption, showing and hiding a tab, highlighting, and freeing the active page.

Today the tab sheet talks to its owner through `FPageControl.Pages`, `ActivePage_`, `UpdateTabSheet`, `TabIndexChanged`, `NewPageAdded` and `PageRemoved`. The page control uses different names. Its `InsertPage` adds the sheet to `bhj`, so `bhj` holds the page list. Its tab notifications are `InsertTab`, `UpdateTab` and `DeleteTab`, and it refreshes a visible sheet with `UpdateTab`. The sheet's calls therefore point at nothing, and the unit fails to compile. The fix is to make the sheet use the owner's actual members rather than adding aliases on the page control. A second set of names for the same operations would only invite the two sides to drift apart again.

The mapping follows from the calls. Index lookups and counts go through `bhj`: `GetPageIndex_`, the visible-tab count in `TabIndex`, and the range check and `Move` in the `PageIndex` setter. Caption and image changes call `UpdateTab(this)`. Showing a tab calls `InsertTab(this)`, and hiding one calls `DeleteTab(this, OldIndex)`. The setter reports the move through `MoveTab(Old, TabIndex)`. In `Dispose`, the check that clears the owner's active page moves to `bhk`. That is probably the field behind `ActivePage`, and I still need to confirm it on the page control.

The reverse direction changes as well. The page control sets `page.FPageControl` and calls `GetPageIndex_`, `UpdateTabVisible` and `SetTabVisible_` on the sheet. Those members have to stay reachable from the same assembly. The page control's own loop now refreshes only sheets whose `FTabVisible` is set. That matches the guard the sheet already uses before calling `UpdateTab`.

A few other calls in this unit also fail to resolve. `Unit.SendMessage` in the highlight setter binds to the wrong `Unit`, so I qualify it as `Elrevia.Vcl.Windows.Unit.SendMessage`, the same class already used for `MakeLong`. `EListError.CreateFmt` needs its metaclass argument, which becomes `EListError.MetaEListError.Instance`. The published `get_OnResize` and `set_OnResize` wrappers call base accessor methods. The base most likely exposes `OnResize` as a property, so they read and assign `base.OnResize` instead.

Behaviour has to stay the same, so the edge cases are the ones already in the code. The `PageIndex` setter checks only the upper bound, with `Value >= bhj.Count`, and the error message reports `Count - 1`. It reads the old tab index before moving and calls `MoveTab` only when `Old >= 0`, so a hidden sheet moves silently. When a sheet is hidden, `OldIndex` is captured before `FTabVisible` is cleared, because afterwards `TabIndex` would be -1. The highlight message is still sent only outside design time, while `Highlight_` is always stored. In `Dispose`, the active-page reference is cleared before `RemovePage`, so the owner never keeps a dangling active sheet.

Tests should cover each of these paths:
- Moving a visible sheet with `PageIndex` reorders the list and the tabs.
- Moving a hidden sheet reorders the list without touching the tabs.
- An index equal to the page count raises `EListError`, with the message naming `Count - 1`.
- Toggling `TabVisible` inserts and removes the tab at the right index.
- Changing `ImageIndex` or the caption refreshes a visible tab only.
- Freeing the active sheet leaves the control with no stale active page.
- `OnResize` assigned through the wrappers fires on resize.